Click callbacks attached through the UIButton helper behave differently from those attached to a button's GameObject: they get no click sound, and the caller gets nothing back to adjust afterwards. Buttons should behave the same whichever helper is used, with a selectable click sound.

Right now the UIButton overload of AddBtnMsg just calls EventDelegate.Add on button.onClick. That is NGUI's own path: it runs when the enabled button is clicked and sets UIButton.current. It bypasses the GameObject-based AddBtnMsg that the rest of the UI uses. That one takes a callback receiving the GameObject, a UIButtonMsg.Trigger and an AudioType, and returns the UIButtonMsg. I'll make the UIButton overload forward to it on button.gameObject. I'll wrap the argument-less callback as go => callback(), use Trigger.OnClick, and return the UIButtonMsg. An audioType parameter defaulting to AudioType.BtnClick keeps existing call sites compiling, and they now get the standard click sound.

The behaviour change needs care. UIButton.current is probably no longer set for these callbacks, so any handler that reads it needs a look. The GameObject path may not skip clicks on a disabled UIButton the way onClick does. I'll check that too. Callers that ignore the return value are unaffected. A test should pin down that a click fires the callback once and plays BtnClick by default.